The settings form shows its notices through one message helper and encrypts the "ask for password" choice through one encryption helper, while other forms now use a different shared message routine and a shared crypto routine. Notices for required restarts and shell-extension registration failures should appear exactly like every other message in the program. The saved setting should be written by the same routine used elsewhere, so it is still read back correctly as on or off. This keeps behaviour consistent and lets the older duplicate helpers be retired.

Right now the settings form calls Functions.ShowMessage in several places. It uses it for the restart notice when StealthMode differs from cbStealth.Checked, and for the shell-extension registration failures, which show RegShellExtMsgBoxText, RegShellExtMsgBoxText2 and RegShellExtMsgBoxText3 from body. When saving, it stores AskForPassword by running Encryption.EncryptString on the current time plus an on or off marker, using body.SettingsEncryptionKey. Elsewhere in the project, frmChangePassword, the password prompt and the lock-table code have moved to Holder.ShowMessage, and the config reader uses A.Crypto.Decrypt. So this form is one of the last places still using the older helpers. That blocks removing them and risks messages that look different from form to form.

I am only swapping the call targets, not rewriting the surrounding logic. The restart notice still depends on the stealth value actually changing, and the registration failure branches keep their early returns. Functions.SysExtPath is still the path checked for the DLL. I am leaving that alone because it is not a messaging concern. A wider wrapper or a new message API would just add another variant, and the aim is fewer of them.

The encryption swap is where I need care. Whatever code reads AskForPassword must decrypt with the counterpart of A.Crypto.Encrypt and the same body.SettingsEncryptionKey. It must also still find AskForPasswordOnMarker or AskForPasswordOffMarker after the timestamp. I still need to check where that read happens. I also need to confirm that values saved earlier by Encryption.EncryptString still decode, which probably holds only if the two routines share an algorithm.

A test should save with the checkbox on and then off, read the setting back, and get the same choice each time. It should also confirm that the stored string differs between two saves of the same choice. Another test should check that the restart message appears only when the stealth setting flips.